Choosing a subset of channels loses the colours of the channels that are left out. After showing only channels 1 to 4 and then going back to all 16, the colours no longer match what they were before. Each channel should keep its own colour whether or not it is currently displayed, so that narrowing the selection and widening it again brings back the same colours. This keeps channels recognisable across selections.

Today ChannelSelectionModel keeps ColorList lined up with ListOfChannelsToDisplay. The constructor builds it from the displayed list, which at start is every channel. Apply simply replaces ColorList with the array it is given, so after choosing channels 1–4 the model holds only four colours. Choosing all sixteen again has nothing to restore from, and the rest fall back to whatever the view supplies. The cause is that colour is stored per displayed slot instead of per channel. I will key ColorList to ListOfNeuralChannelsInData instead, one colour for every channel in the data. Apply still receives colours lined up with channelsToDisplay, because that is what the view hands back. For each channel in the data I take the incoming colour if the channel is in channelsToDisplay (found by IndexOf), and otherwise keep the model's existing colour at that index. I could instead change Apply's signature to take a full array, but the view's colours follow its checked list, so the merge is better done here.

Other code has to follow. The processor that opens ChannelSelectionView sets the view's checked list to all channels before it assigns ColorList, so the view learns every colour, and only then sets the real selection. The viewers' ChannelColor has to index by ListOfNeuralChannels rather than ChannelList. A test should record ColorList, choose 1–4, then choose all 16, and assert that ColorList matches the recorded colours.